Several declaration sheet handler classes name their hooks however each author chose: BindSheetData, HandleCellChange, HandleCheckboxClick, ValidateSheet, OnCellChange, OnLeaveCell and others. The shared form code is expected to find these hooks under one per-sheet naming scheme: AutoBindData_0, CellChange_0, ButtonClick_0, Validate_0, with the suffix naming the sheet index. Under the current names, binding, cell-change formulas, the checkbox toggling and validation for sheet 0 are probably not wired up the way the form expects. Every handler should follow the common names, and its behaviour should stay exactly as it is today.

In this class the sheet-0 hooks are public methods with descriptive names. BindSheetData fills the spread from ToKhaiInfo, TTinChung and PeriodInfo. HandleCellChange takes the row and column as longs, reads the active sheet index and SheetInfos[0], and sets formulas. HandleCheckboxClick reacts only when ActiveSheetIndex is 0. It makes the two ct16 options exclusive: checking one clears the other, and unchecking leaves both false. ValidateSheet colours tab 0. It also compares the BC_ cells against BN_, or against BO_ when LoaiTien is "VND". The warning-level method calls ValidateSheet first and then walks levelWarning, which may recolour that tab.

The problem is the names, not the logic. The sibling handler classes have the same mix of names (OnCellButtonClick, OnLeaveCell, OnCellEditChange, ValidateSheetData, BindPeriodType), so nothing about them is uniform. The form side probably finds sheet hooks by a fixed name plus sheet index. That still needs a look, but it is the only reading that makes the _0 suffix sensible. If that is right, descriptive names mean the hooks are never found.

I could keep the old methods and add thin wrappers under the new names, or mark the methods with an attribute. Wrappers would double the public surface of every handler class and leave two entry points that can drift apart. An attribute would need the dispatcher to change, and I would rather not touch shared code for this. A straight rename keeps every parameter list as it is, including the long iRow/iCol on the cell-change hook, the int idxRow/idxCol on the click hook, and the levelWarning dictionary that one class's validate method takes. It also keeps each method body untouched. In this file the checkbox handler becomes ButtonClick_0 even though it deals with checkboxes. That is the convention's name for a click on the spread, so I accept the small mismatch.

Edge cases are mostly about references. Inside this class the warning-level method calls ValidateSheet directly, so that call must become Validate_0, or the build breaks. The comments that name ValidateSheet (above the ct16 branch and in the warning method) and HandleCellChange (in the VND note on column BO) should name the new methods so they stay accurate. In another class the edit-change hook becomes CellEditchange_0 with a lowercase "c". I should check how the dispatcher spells that name before I trust it, because a lookup by name would be case-sensitive. Nothing in the method bodies changes, so the ct16 exclusivity and the VND column switch behave the same.

The same rename has to happen across the other handler classes in this change, each with its own parameter set. Two classes' bind hooks take a SheetView and a HTKKHeaderInfo, not an FpSpread. I also need to search the solution for any direct callers of the old names, such as forms or tests that call BindSheetData or ValidateSheet. Those still need a look, because a caller that uses reflection would fail only at runtime, not at compile time.

A test should resolve each hook by name on each handler type and assert that it exists with the expected signature: AutoBindData_0, CellChange_0, ButtonClick_0, Validate_0, and LeaveCell_0 and CellEditchange_0 where present. It should also pin the behaviour that must survive. Checking one ct16 option on sheet 0 clears the other. Unchecking leaves both false. The warning-level method still runs Validate_0 before the levelWarning loop, so tab 0 is coloured first and can then be recoloured.